In the training view models, the helpers that turn lookup results into LookupValue lists carry numbered names: ToLookupList1 for agencies and ToLookupList2 for course categories. A ToLookupList for programs already exists. The numbers say nothing about what each helper does, and readers have to check which suffix matches which input type. These helpers should share one readable name, the way the programs helper already does. Every list they produce must stay exactly as it is today.

Each of these classes has one converter per source type. ToLookupList2 takes a List<CourseCategoryName> and joins name and description with a dash. ToLookupList1 takes a List<AgencyName> and uses an empty string in place of a null name. ToLookupList already takes a List<ProgramShortDetails>. In the other view model the docs say both numbered helpers also put an "All" entry with Id -1 first and return null for a null list. The suffixes exist only to keep the names apart, and C# doesn't need them for that. The parameter types already differ, so overloading sorts them out.

I'll rename both numbered helpers to ToLookupList in both view models and leave their bodies alone. I'll also update the call sites: the agencies load and the categories load in this file, and the combined load in the other file. I considered more descriptive names such as ToAgencyLookupList, but that would clash with the style ToLookupList already sets, and overloading by input type is what that style suggests. I'm leaving ToCitiesLookupList and ToAttendenceTypesLookup as they are for now.

The risk is overload resolution. A call with a typed ResultObject resolves to the right overload. A literal null argument would be ambiguous and wouldn't compile, but no call site passes one. I still need to search the project for any other caller of the old names. A test should check that each overload gives the same output as before: "Math" with "Basics" becomes "Math-Basics", a null agency name becomes "", and a null list returns null. Where the docs say the other view model adds an "All" entry with Id -1, the test should check it is still there.